Callers refer to login/connection result values that the result enum does not have: a no-internet-connection outcome, plus alternative names like Success, LoggedIn, InvalidLogin, UnknownError and NotInitialized. The enum should accept these so the calling code compiles and maps onto the existing outcomes.

The result enum today ends at EnvironmentInitializationError and carries OK, InvalidUserCredentials, InvalidServerCredentials and UnhandledException, each marked with EnumMember. Callers use names the enum lacks. Most are other spellings of outcomes it already has, so making them aliases that equal the existing members keeps one underlying value per outcome. Switches and comparisons then treat Success and OK the same. Only "no internet connection" is a real new outcome, so it becomes its own member with EnumMember, placed after EnvironmentInitializationError. It probably takes the next implicit value, so existing values do not move.

I leave EnumMember off the aliases. A duplicate value must not become a second contract name. It still needs a look how the data contract serializer handles values shared between names. A test should pin the aliases' equality with their targets and the serialized name of OK.